A car registration whose description has no comma, such as "Regcar Alpha" with no separator between brand and series, makes the series reducer throw. The car lookup fails instead of finishing normally. Such a description should just match no car, and the lookup should still complete and store its result.

The reducer takes context.Reduced, skips it if it is blank, and then pulls a potential series out with regex.FirstGroupMatch. When the text has no comma, that call returns null. The existing comment already says ValidSeries.IsMatch then throws on the null input. So a description like "Regcar Alpha" never reaches the branch that sets context.Result to an empty sequence and logs that the series is invalid. The exception escapes instead.

The smallest fix treats null as "no valid series" and sends it down that same branch with an added null check, which also rewords the comment. I prefer this to guarding inside FirstGroupMatch or defaulting to an empty string, because those would touch other callers. The log line then prints an empty series, which is fine. The tests should pin both cases. A plate described as "Regcar Alpha" and one described as "Regcar, Alpha" (brand but no series) should each come back from Lookup with Car null and no exception.